Several source files in the StandardDomain model layer carry `using` directives for namespaces they no longer reference. The WellHeadSeabedImplAccessor file is one of them. The clutter hides each file's real dependencies, triggers IDE and analyzer warnings, and makes coupling harder to reason about. Each file should import only what it actually uses, and behaviour should stay exactly the same.

WellHeadSeabedImplAccessor imports a set of namespaces that nothing in the file seems to use any more: AppMetricsCommon.Context, Core.ImplM.DataWrappers, EngineService.Entities.Base, Processors.DesignStudyAnalyzer, the two StandardDomain.Infrastructure namespaces, Proxy.Contract.StudyManager and Simulation.Pipesim. They probably date from earlier code that used them. My plan is to drop exactly these and keep everything else, because the accessor still relies on ImplAccessor, IAbstractEntityImplAccessor and the Schema, Query and PVTServicesWrapper types. The same cleanup applies to the other accessor and writer files that carry similar stale imports. I'm removing only directives and not touching any logic, so the scope stays reviewable.

The main risk with a C# partial class is that an import looks unused in this file but is needed somewhere. Using directives are per file, though, so another part of WellHeadSeabedImplAccessor declared elsewhere keeps its own imports. Two cases still need a look. One is extension methods, which are easy to miss by eye; the StandardDomain.Infrastructure namespaces are the ones I would check for extension classes. The other is attribute names resolved through a namespace. A name found only through one of the removed namespaces would break the build and not change behaviour at runtime. So the check that matters is a clean compile of every affected project with no new ambiguity errors, followed by the existing test suite passing unchanged. No new test is needed.